In the main window, the menu strip goes into the tool strip container's top panel. That panel shows only one row, so the menu and the toolbars compete for the same space. Restoring a saved layout has a second problem: every view is put back into the toolbox workspace, so document views do not return to where they were saved. The menu should sit on its own row above the toolbars, and each restored view should go back to its own workspace.

Today SetMenu adds the MenuStrip to toolStripContainer1.TopToolStripPanel, which is also where the toolbars go. That panel shows one row only, so the menu and the toolbars share it. I'll add the menu to the form's own Controls, where it docks above the container, and set MainMenuStrip so the form treats it as its main menu. I still need to check that the container's docking leaves room above it, so the menu doesn't overlap the toolbars.

In the layout restore, the deserialization callback returns a ViewInfo, and the code always looks up Workspaces["ToolboxWorkspace"]. That is why documents come back as tool windows. I'll have ViewInfo carry a Workspace name, defaulting to "ToolboxWorkspace" so existing callbacks behave as before, and use that name for the lookup. A callback may also return null for an unknown id, so the check becomes viewInfo?.View to skip it rather than throw. A test should save a layout with one document and the events view, restore it, and confirm the document is in DocumentWorkspace, the events view is in ToolboxWorkspace, and an unknown id is simply left out.